The rule that casts a double value to the target type when generating C# lives in two places today: variable declarations and array initializer elements. Both copies must stay in step, or generated code may fail to compile. One shared rule is wanted, with unchanged output.

Right now the variable declaration's ToSource and the array initializer's element loop each repeat the same test. If the target is FloatType.Type or DecimalType.Type, or the value's type is DoubleType and the target is not, they write "(", the target type, ") ( ", the value and " )". The reason for the cast is also repeated. C# does not convert a double to float, decimal or an integer type on its own, and a literal too large for int or long is a double. If one copy is fixed and the other is not, the two will give different results.

I'll move this into a static helper in CSUtils. It takes the context, the target IType and the value IExpression. This needs using directives for Interpreter.Expressions and Interpreter.State.Types. The declaration will just call the helper. The initializer keeps its null check on expectedElementType outside the helper, so elements with no known type still print as they are, and nested ArrayInitializerExpression elements still go through ToSourceSubInitailizer. Tests should confirm the output is the same as before, byte for byte. Cases to cover: float and decimal targets, a double value assigned to an int, a double assigned to a double (no cast), and array elements with and without an expected type.